This menu class does not compile. Its overrides of Entered, OnDisable, Update and CheckForShortCuts are declared with a different access level than the members they override, and C# requires the two to match. The class needs to build again without changing menu behaviour.

These four methods are declared `protected override`. C# rejects an override whose accessibility differs from the virtual member it overrides. The base declarations are probably public, so every one of these overrides is an error. The bodies are fine. Entered handles `m_firstTimeInMenu`. OnDisable turns off `blocksRaycasts` and `interactable` on `m_buttonsGroup`. Update sets the Wwise pause state. CheckForShortCuts reads `InControlInput.Inst`. Only the modifier needs to change.

I could instead make the base members protected, but that could break code elsewhere that calls them through the base type. Matching each override to its base is the smaller fix. Several other classes need the same alignment, some widened to public and some narrowed to protected. So I check each member against its own base rather than applying one rule everywhere. Runtime behaviour stays the same. The only effect is that these members become publicly callable. A clean build is the main check. A reflection test comparing each override's accessibility with its base method would catch this kind of mismatch in future.